The CP parameter block's editor still treats its data areas as six fixed slots: two binary outputs, one binary input, two word outputs and one word input. It also has only two data types, S5Time and Word. The block actually has eight data areas, and each one carries its own type, start, end and data block number. As a result, the start/end checks cover the wrong set of areas, and they judge the wrong type. The editor should check all eight areas, pairing each area's start with its own end and its own type, the way the PN parameter block's editor does.

Right now the CP parameter class keeps three static arrays that are filled when the class loads. start_arr and end_arr each hold six stored property tags from ModbusDomain.ToPropertyTags: binary output 0, binary output 1, binary input, then word output 0, word output 1 and word input. dt_arr holds two data type tags, BinaryDataS5Time first and BinaryDataWord second. The doc comments say the indexing code depends on both orders. The same index must name the start and the end of one area, and dt_arr[0] and dt_arr[1] stand for S5Time and Word. That fixed six-area, two-type shape no longer matches the block, which has eight data areas, each with its own type.

These arrays cannot simply be lengthened with more static tags. In the PN parameter block, the values the editor shows and checks that need a wider range than their stored type are volatile mirrors. Those mirrors are kept in step with the stored properties in both directions. The mirrors are instance properties, and they only exist once the constructor has built them. A static initializer cannot reach them. So I make the three fields start as null and let the constructor assign them. start_arr gets int_start_1..8, end_arr gets int_end_1..8, and dt_arr gets OperatingMode_1..8, all in area order. The element types stay as they are: ToConfigurationProperty<int> for the addresses and ToConfigurationProperty<byte> for the mode. The calculators that index the arrays can keep their shape, and only the meaning of an index changes to "area n". I rewrite the doc comments to say this, and I keep the warning that start_arr and end_arr must stay paired entry for entry.

The meaning of dt_arr changes completely. It used to be indexed by type, and now it is indexed by area. Any code that reads dt_arr[0] as "S5Time" or dt_arr[1] as "Word" has to be rewritten to read the type of the matching area. I need to find every use and check it. Any loop bound of six, or any split of areas into a binary group and a word group, also has to go. There are two more risks. Because the fields are null until the constructor runs, no calculator or static helper may touch them earlier. The constructor must also fill them before it wires any error calculators that capture them. I also need to look at what happens when more than one instance exists, because the fields are static and each constructor overwrites them.

Some other work travels with this. The MB_RED_CLIENT resource manager still names the Siemens.Simatic namespace and needs the Welrator name. The PN_PARAM service provider should read its strings through an alias to the shared Modbus Resource, so that it does not pick up the local Resource class. The PN_PARAM and MB_RED_SERVER parameter models are new, and they follow the same eight-area, mirror-based layout.

A test should build the CP parameter object and then check four things. First, start_arr, end_arr and dt_arr each hold eight entries. Second, for each index, the start and end belong to the same area. Third, the type entry at that index is that area's mode. Fourth, an end below its start is flagged only on that area.